In the generated message classes, the methods that dispatch on a field id (getFieldValue, setFieldValue, getFieldDef, getFieldAttribute, and the element and map instance lookups) all first compute the id's last digit to pick which group of ids to search. The local that holds it has a different name in each class: parentType here, and fieldNumber, name or genFieldId elsewhere. parentType and the others suggest something it is not, which confuses anyone adding a field by hand. The value should have one accurate name in every class, and behaviour must stay exactly the same.

Today, in this class, each of getFieldValue, setFieldValue, getFieldDef and getFieldAttribute starts by computing fieldId % 10 into a local named parentType. It then tests that value against 5, 9, 4 and 8 before switching on the full id. guid (3184265) sits in the 5 group and userId (2829894) in the 4 group. clientHostName (10562878) is in the 8 group. location (5218229), deviceId, timeout and consoleType are all in the 9 group. The comment above the first check already says this plainly: the last digit picks the bucket, and a new field must go in the bucket of its own last digit.

The problem is only the name. parentType suggests a type in the inheritance chain. That is close to what the comment warns about, because ids that no bucket claims fall through to the base class. A reader can easily think the value picks the parent rather than the digit. The sibling classes use fieldNumber, name and genFieldId for the same thing. Those are misleading too, because the value is neither the field number nor a name nor a generated id. I want one name that says what the value is, and I am choosing mod across all these classes. I could have used lastDigit, which is a little more descriptive. But mod is short, reads naturally next to fieldId % 10, and fits in a one-word rename in every switch and if.

I thought about going further, either by moving the modulo into a shared helper or by turning the if chains into a switch like the JobManagerMsg and ApiMsg classes use. Both would change the structure of generated code, and that goes beyond a naming fix. Mixing in a structural change would also make it harder to confirm that nothing behaves differently. So I am renaming the declaration and every comparison in each method and leaving the bucket order, the case labels and the fall-through to the base class alone.

The behaviour must be identical, including for odd inputs. For a negative fieldId, C#'s % gives a zero or negative remainder. No bucket here matches, so the id still reaches the base class, and the rename leaves that as it is. Before renaming, I need to check that none of these methods already declares a local or parameter called mod. A clash would either fail to compile or, worse, shadow something. The parameters are fieldId, fieldValue and attributeName, so the method signatures are fine, but the method bodies still need a look.

The same rename has to happen in every class that follows this pattern, including the ones whose local is fieldNumber, name or genFieldId. Otherwise the inconsistency just moves somewhere else. If these classes are produced by a code generator, its template probably needs the same change, or the next regeneration brings the old names back. That still needs checking. The comments that talk about "the last digit" already fit the new name and can stay as they are.

A test should pin down that nothing observable changes. For every field id in this class, it should round-trip setFieldValue and getFieldValue and check the returned flag and value. It should confirm that getFieldDef returns the same name, primitive type and id, and that getFieldAttribute still returns XmlAttribute and ProtoMember results, with null for any other attribute kind. It should also pass an id that belongs to no bucket, one in a matched bucket but not listed, and a negative id, and check that each one still reaches the base class exactly as before.